Some of the registry-reading code in this library is harder to read than it needs to be. The connector list lookup stores the registry value in a local named just "array", which says nothing about what it holds. The upload-folder clean interval and keep-files getters cast a value to uint when it is already a uint. I want these tidied so the code reads clearly. What callers get back must stay exactly the same.

In the connector list lookup, the value of RegValues.ConnectorList is read with an "as string[]" cast into a local called array. A null result ends the lookup and returns connectorList as it already is. Otherwise the names are trimmed, blank entries are dropped, duplicates are removed without regard to case, and the rest is sorted. The only problem is the name: array describes the type, not the contents. I'll rename it connectorNames and use it in the null check and in the LINQ chain. Nothing else moves, so the trimming, the case-insensitive Distinct, the default OrderBy and the early return all behave as before.

UploadFolderCleanInterval and KeepFilesInUploadFolder both call uint.TryParse with "out var value", so value is already a uint. The "(uint)value" cast does nothing, and I'll drop it in both places. The ternary still returns value on success and 0 otherwise, which covers a missing key, a non-string value and text that does not parse. No behaviour changes, so no caller should need updating. I'd still search the project for other redundant uint casts after TryParse and fix any I find the same way. Existing tests should be enough. If none cover this, one test can pin that { " b ", "A", "a", "" } gives { "A", "b" }. Another can pin that a non-numeric string for either interval value gives 0.